If the defender's army counter is missing from the region on the map when battles start, the battle animation never finishes and the game hangs. The battle should still play out, finish, and hand the region to the attacker.

Battle animation looks up the defender's army anchor under the region view's transform, probably through AnimationUtils.findAnchorUnitWithType. When that counter is gone, the lookup presumably returns nothing. The sequence then probably stalls or throws partway through, so AnimationManager.isPlaying never goes back to false and the conquest is never applied. I still need to find exactly where the missing counter breaks things. The fix is to let the battle go on without that visual piece, skipping the defender's unit animation, rather than refusing to start the battle. The outcome is decided by the game model, so the animation must not block it.

The test follows the existing Egypt-to-Libya attack. It enables animations, ends the turn, waits for the info box, then detaches Libya's army anchor from the region view before calling startBattles. It waits up to 200 steps for playback to begin and up to 20000 for it to end. Then it checks that Libya (region 16) belongs to player 0's nation. That pins down both parts of the fix: the animation terminates, and the battle result still takes effect.